Each hive view model subscribes to the shared Settings instance so that its weight and temperature texts follow the unit settings, but it never unsubscribes. When the hive list is refreshed, the discarded view models stay referenced by Settings. They are kept alive and keep recomputing whenever the units change. Stale hive objects should be released when the list is rebuilt, and they should stop reacting to unit changes.

Right now the HiveViewModel constructor attaches an anonymous lambda to Settings.Instance.PropertyChanged. The lambda calls CountWeights on a Weight change and CountTemperatures on a Temperature change. The comment even admits it is not detached here. Because it is an anonymous closure, there is no way to unsubscribe it later, so every view model ever built is pinned by the singleton. I'll move the body into a named method, SettingsOnPropertyChanged, with the same two checks. I'll also make the class IDisposable, with Dispose removing that handler. A weak-event pattern would also fix the leak, but it adds machinery. Explicit disposal fits because there is a clear owner that drops these objects: the manager's refresh, which clears Hives. That refresh has to dispose every old entry before Hives.Clear().

Dispose only removes a delegate, so calling it twice is harmless. A disposed view model keeps its last formatted texts and simply stops updating them. For the test, I'll grab a hive view model, refresh the manager so it gets discarded, and then switch the weight unit. The live cards should show pounds, and the discarded instance's Weight should still end in " kg". The graph control has the same singleton-subscription problem, so it is being handled alongside this.